On the world map, tapping a level sometimes doesn't behave as expected. The controller decides whether a level can be driven to using its own walk over level requirements and unlocked paths. That walk can disagree with the roads the tour bus actually routes along. When it does, the bus is told to go somewhere it has no route to, or a drivable level is ignored. The reachability decision should match exactly what the bus can travel.

Right now DriveTo calls a private Reachable method. That method starts from GameController.Instance.CurrentLevel and scans every item in the active continent's LEVELS subcategory. It splits each levelRequirement on commas and spreads across any requirement index whose PathUnlocked is true, comparing codes as strings. This is a second model of the road network, separate from the connectionList the TourBus builds in SeedConnectionList and that FindPath walks. It also starts from the game's current level rather than the bus's currentLevel. Those two can probably diverge. The cause is duplicated knowledge: the bus owns the graph, so the bus should answer the question.

The controller code points to a fix that keeps the check here and patches it to mirror SeedConnectionList. I'd rather move it. I'll add a Reaches method to TourBus that does a breadth-first walk over connectionList from currentLevel, following each entry's path keys as integer codes. It skips codes that have no entry, and reports whether the target code was collected. DriveTo then calls tourBus.Reaches, and the controller's method and its System.Collections.Generic import go. A level whose code equals the bus's own current level counts as reached, as the game's current level did before. A test should seed a small connection list and check three things: a connected level is driven to, an isolated one is refused, and a disabled one is still refused.